The trap/target radar has two problems. When the radar visibility setting is anything other than All, the radar object deactivates itself every frame, so its own logic stops running and no other activation can bring it back. Separately, when the pattern setting is "only targets", infinite traps still appear on the radar. The radar should stay live but hidden, and should show no infinite traps in targets-only mode.

Right now LateUpdate sets gameObject.active to true when CGameData.s_RadarVisibilty is All and to false otherwise. Once the object goes inactive, its LateUpdate stops being called. So switching the setting back to All probably never re-shows the radar unless something outside reactivates it, and while it is off the radar stops tracking traps. I want to leave the object active and only toggle rendering. That means enabling or disabling every UIWidget underneath it. I pass true to GetComponentsInChildren so that widgets on inactive children are included too, and I only assign enabled when the value actually differs, so the frequent reapplication doesn't flip flags that are already right.

SetNewInfiniteTrap should return early when CGameData.s_PatternSetting is Only_Targets, so no infinite-trap marker is ever created in that mode. A test should check two things. First, that after toggling visibility away from All and back, the widgets come back. Second, that no infinite-trap marker is created under Only_Targets.